Several behaviours, such as the green balloon, sparks spawner and bubbles, read their own position in a roundabout way. They look it up through a parent-component search, and they rebuild vectors field by field from values that are already vectors. This is confusing to read and adds needless overhead. Simplify these spots and keep the behaviour exactly as it is.

In GreenBalloonControl, the respawn offset comes from GetComponentInParent<Transform>().position. It is the x value normally and the y value in shark mode, minus or plus a random 130.51–138.51. GetComponentInParent checks the object itself first, and every GameObject has a Transform. So this always returns the balloon's own transform, never the parent's. The existing comment in BubbleBehavior already says so. That makes the call a disguised `transform` that does an extra lookup, and it misleads readers into thinking a parent is involved. I'll use `transform.position` directly. In Update, `new Vector3(movement.x, movement.y, movement.z)` is just a copy of movement, so I'll add movement directly.

The same pattern appears in SpawnSparks, BubbleBehavior and the Instantiate calls in SpawnSparks and SpawnBubble. I'll update those too, including the bubble comment that explains the old call. Other files probably have the same idiom and need a look. Nothing should change at runtime. A test only needs to confirm that spawn offsets stay within the same ranges relative to the object's own position, in both normal and shark mode.